A second level should be playable, but today it breaks. Most of its pieces, such as cannons, shells, beasts, spikes, lures, seesaws and pools, have no defined victims. A player heading left after turning around walks the wrong way. Both need fixing, and the start-screen tests must still cover what they meant to.

Right now xiaoMieDuiXiangs only lists victims for a few component types, so spikes (JianCi1), the killer, the cannon and its shell, the beasts, food, coin and beauty lures, the seesaw and HeWuQi destroy nothing. I will register each of them. DaPao and PaoDan share one list, so the cannon aims at exactly what its shell kills. The four beasts share another list, and so do JinQian and MeiNv. In PlayerController, Translate uses Space.Self with a signed speed. After the 180° Y flip tracked by isDiaoTou, local right faces world left, so the signed step walks away from menTransfrom. Moving in Space.World keeps the sign meaning world x, and the flip stays purely visual.

Level counting stops at the first missing file, so once level 2 exists, level 1 stops being the last level. ClearingTheLastLevelShowsTheEndingThenTheLevelList should delete 2.txt from the test directory so it still checks the ending after level 1. The sound test should set MaxLevelKey to 2, probably so its saved progress still covers every level, and it should still check that the mute choice survives a restart.